The arrow mesh drawn along a path stops short: the last path point gets no vertex pair and no closing quad, so the strip ends one segment early and never reaches the destination. The arrow should run all the way to the final point.

The mesh builder walks the path points and emits a pair of vertices for each one, offset either side of the path by a normal and placed on the terrain through TerrainController.instance.AdjustHeight. It sets u from the accumulated distance divided by 20 and v to 1 or 0, and adds two triangles joining each pair to the one before. After that loop, though, nothing is emitted for the final point. The strip ends at the previous pair, and System.Array.Clear then zeroes the rest of the triangle buffer.

I'll add one more vertex pair at p1 before the clear. It is offset by the last normal, normalized and scaled to 6.25. Its u comes from distances[points.Count - 1] / 20f, and it closes with two triangles to index - 2 and index - 1, in the loop's winding order. This assumes the vert, uv and triangles arrays have room for the extra pair and six indices. I still need to check how they are sized. A test should confirm the last two vertices sit at the endpoint with matching UVs, and that the triangle count grows by two.